The level editor form carries several confusing or misspelled identifiers. The read-only level-count textbox is called boxUrovniC, the editing tab page uses a "tb" prefix like a textbox, the remove-level click handler is named tnOdebrat_Click, and the load call's out value sits in a variable named jednicka. Please rename these to clear, consistent names so the form code reads correctly. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The click handler is tnOdebrat_Click, with the "b" of the btn prefix missing, so I rename it to btnOdebrat_Click. The level-count textbox boxUrovniC becomes boxPocetUrovni, which matches its label lblPocetUrovni. The tab page tbEditace becomes tpEditace, matching tpNovaHra. In the loading branch, the out parameter of XmlReadWrite.Nacist is stored in jednicka ("one"), which says nothing about what it holds. I call it id. Its value is still not used afterwards, so I keep the variable and only rename it. While in the letter-placement code I also drop the needless new Point(poloha.X, poloha.Y) copy. Point is a value type, so assigning poloha directly gives the same copy.

The renames have to reach the designer file as well. That covers the field declarations, the construction lines, the Controls.Add calls, the SuspendLayout calls and the Name strings. The Name string matters because Visual Studio keys resources by it. The handler rename is the risky part. Any Click += hookup for the remove button must now point to btnOdebrat_Click, or the build fails, so I still need to find where that wiring lives. There is nothing to unit-test here. A clean build and a quick manual check are enough: removing a level still works, and the count box still updates after a series loads.